When the box cannot reach the center at startup, or its connection on the 9021 client port drops later, it just marks itself offline and stops uploading. It never tries to connect again, so it stays cut off until someone restarts it. It should keep retrying on its own and come back online.

Today the background startup thread calls UCDeviceRegister.UpLoadDeviceAskOnLine only when its check passes. If the check fails, the thread ends and nothing retries. The disconnect handler does three things: it sets UCDeviceStatus.ConnectCenter to false, sets SendLogin to true, and calls UpLoadManager.Instance.Stop(). After that nobody starts a new connection. I want both paths to run a ReconnectCenter routine. At startup it runs directly in the else branch, because that is already a background thread. On disconnect it gets its own background thread, only when the port is EnvironmentInfo.ClientPort9021, so the SDK callback is not blocked by a retry loop and disconnects on other ports are left alone.

ReconnectCenter itself needs a look. It should loop until it connects and then restore the online state and restart uploads. It should also cope with repeated disconnect events, which would otherwise start several reconnect threads at once. Tests should cover three cases. A failed startup must lead to later retries. A 9021 disconnect must start a reconnect. A disconnect on another port must not.